The rope code is harder to read than it needs to be, and some names are misleading. In the rope segment's physics, a variable called a "distance" actually holds a squared distance. A local variable uses the `m_` prefix that the project reserves for fields. There are also stray double semicolons, redundant `this.` qualifiers and casts that do nothing. I'd like this tidied so the names match what the values are and the noise is gone. The rope must behave exactly as it does now: same forces, same line rendering, same pause handling.

In `Update`, `RopeSegment` returns early when `GameController.PAUSE` is set, but that statement ends in a doubled semicolon. It then fills `m_lineRend` from the connected segments' offsets and its own offset, written as `this.transform.TransformPoint(offset)`. The pull loop computes `((Vector2)(... - ...)).sqrMagnitude` and stores it in `distToConnected`. That value is compared against `distanceSqr` and divided by it to get `errorFactor`, and its square root is compared with `maxDistance`. So the value is a squared length while its name says "distance". The comment above `errorFactor` already explains that the ratio is one of squared lengths, so the name currently contradicts it.

I'm renaming it `sqrDistToConnected`, which matches `sqrMagnitude` and `distanceSqr`. The local `m_weight` becomes `weight`, because `m_` marks fields like `m_rigidBody` and `m_lineRend`, and a reader could think the weight persists between calls. I also considered keeping the name and adding a comment, or taking the real magnitude and comparing against `distance`. A comment doesn't fix a name that misleads. Switching to the real magnitude would add a square root per connection and alter the force curve that the "double distance gives 4" comment describes. So I'm renaming only.

The remaining edits are mechanical, and each one has to leave behaviour unchanged. The `(float)numPulls` cast goes. When a `Vector2` is divided by a numeric operand, the operand is converted to float anyway. That holds as long as `numPulls` is an integer or float type, which I still need to confirm from its declaration. Dropping `this.` and the extra semicolon changes nothing. The same tidying goes into neighbouring files. There I drop redundant `(float)` casts where the other operand already forces float division, and the duplicated assignment `turnsUntilJackpot = turnsUntilJackpot = ...` becomes a single one. In `Rope`, `minPoint` and the `PointMass.Update` parameter become `highestPlayerY`, since the value is a `Mathf.Max` of the two players' heights and not a minimum or a midpoint. For each dropped cast I still need to check that at least one operand is already float, because two ints would silently become integer division.

A test should pin down that behaviour is unchanged. I'd place a segment at a known stretch, for instance twice the rest distance, which gives an `errorFactor` of 4. Then I'd check that the force applied to the connected body equals what the old expression produced, with the weight running from 1 to 4 as the stretch beyond `maxDistance` grows. I'd also check that nothing changes while `GameController.PAUSE` is set, and that the line renderer positions are the same for one and for two connections.